Unlock statistics drift upward when an unlock is repeated. Unlocking every piece of an item that is already complete still adds one to the unlocked-items count. Unlocking a single piece that is already set adds one to the pieces count again. Both counters should grow only when a piece actually goes from locked to unlocked, so that progress figures stay accurate.

In the unlock-all path, the code sets progressData[itemID] to ItemData.MaxItemProgress. Then, for any non-IAP item, it adds counter to UnlockPiecesCount and always adds 1 to UnlockItemsCount. When counter is zero, nothing was locked beforehand, so the pieces count is unaffected but the items count is wrongly bumped. I'll require counter > 0 in that condition, next to !item.IAP. The full-progress assignment stays unconditional, because it is harmless on a complete item. I'm keeping the IAP exclusion as it is and extending the comment to say complete items are treated the same way.

UnlockItem checks only UnlockDefault and IAP, so setting an already-set piece counts it again. It may also grow the items count if LastPieceLeft reads true. I'll add !item.PiecesProgress[item.PieceIndex] to its guard so that an already-set piece is a no-op. The doc comment will say so too. Tests should pin down that a repeated unlock-all on a complete item and a repeated single-piece unlock leave both counters unchanged. A first unlock should still count normally.